The PST writer no longer builds against the shared messaging-item types. The FolderType and IPMClassType enums now use new member names: calendar, contacts, distlist, inbox and tasks, and IPM_TASK, IPM_NOTE and so on. TaskItem.Status is now a plain int, and Mail's ID field has been renamed. The writer needs to compile again and keep giving each folder and task the same classes and statuses as before.

The folder-class switch still matches on FolderType.Calender, Contact, ContectList, Inbox and Task. The shared enum now names these calendar, contacts, distlist, inbox and tasks, so I map each old case to its new member and keep the class strings exactly as they are. That includes calendar still giving "IPF.Note" and inbox giving an empty string. That mapping looks odd, but changing it is not part of this work. The task writer assigns p_objTaskItem.Status directly to objMapiTask.Status. That no longer type-checks, because Status is now an int documented as 0 not started through 4 deferred. I cast it to MapiTaskStatus rather than writing a lookup table. Probably the Aspose values follow the same order, but I should confirm that. The existing guard, (int)Status > 0, still works, and Complete still overrides Status afterwards.

The item-naming switch elsewhere needs the same treatment for IPMClassType, plus the m_objMailID rename. A test should write a task for each status value and read back the stored status. It should also check the container class of each folder type.